The relationship tests for the EF6 model check that a doctor schedule exclusion reaches its treating-doctor location through the composite key (DOCTOR_CODE, CLINIC_CODE). Appointment doctor group sequence rows, which hang off the same location, are not covered at all. The test also gives the location the same value "L01" for both DOCTOR_CODE and CLINIC_CODE, so it would still pass if the two key columns were swapped in the mapping. I want the sequence navigation covered too, and test data in which a swapped composite key would actually make the test fail.

Right now the linking test seeds one TREATING_DOCTOR_LOCATIONS row with DOCTOR_CODE "L01" and CLINIC_CODE "L01". It attaches a DOCTOR_SCHEDULE_EXCLUSIONS row through the location's collection. After the reload it asserts that the exclusion found by EXCLUSION_ID 1301 resolves TREATING_DOCTOR_LOCATIONS.DOCTOR_CODE to "L01". Because both key parts hold the same string, a mapping that paired the foreign-key columns in the wrong order would still find the row, so the comment's claim about the composite key is not really checked. APPT_DOCTOR_GROUP_SEQUENCES is probably mapped to the same location by the same pair of columns, and nothing exercises that navigation.

I'll change the location's DOCTOR_CODE to "D01" and leave CLINIC_CODE as "L01", so the two key parts differ. The exclusion assertion then expects "D01". The STAFF row also uses "L01", but as STAFF_ID in an unrelated table, so it needs no change.

For the sequence I'll add a row straight to db.APPT_DOCTOR_GROUP_SEQUENCES with APPT_DOCTOR_GROUP_ID 1301 and the foreign-key values D01/L01 set explicitly. I won't add it through a collection on the location. Setting the scalar columns makes the later navigation depend on EF matching DOCTOR_CODE and CLINIC_CODE to the location's key, which is the thing I want to test. Adding through the collection would let EF fill in the keys itself. I read it back with Single on APPT_DOCTOR_GROUP_ID instead of Find. I'm not sure that APPT_DOCTOR_GROUP_ID alone is the entity's key; it may be part of a composite key, and Find would then need every key value. Single on that column works either way, and with one seeded row it is unambiguous. The row may have other required columns. If saving fails, it may need the same Filled helper the other entities use; that still needs a check against the model.

The test should pin down that each child resolves to the location with DOCTOR_CODE "D01". With distinct values in the two key parts, a swapped column order in the sequence association would find no matching location, so the test fails. The new row has to be seeded in the same arrange block before the save, so the reload in the second context loads it from the database rather than from the change tracker. The comment should mention both children.